Several parameters and locals carry misleading or unclear names. In the TAF weather decoder, the helpers that find the first and following weather groups take their input as `remainingMetar`, and the METAR header decoders name theirs `remainingTaf`. Other locals elsewhere have vague or misspelled names. These names should say what the values are, so readers are not misled about which message type is being parsed.

In the TAF weather decoder, `GetFirstGroups`, `GetNextGroups` and `ParseRegex` all take a string named `remainingMetar`. That string is the rest of a TAF message. `ParseRegex` writes it back to `Result.RemainingTaf` after a match, and the comment there already speaks of RemainingTaf. The parameter name is plainly wrong for this namespace. I am renaming it to `remainingTaf` in all three helpers. This is a parameter rename only: the regex patterns, the `groupTokens.Count > 1` check and the replace-on-match behaviour stay as they are. I am leaving the comments alone because they already use the TAF term.

The same mix-up runs the other way in the METAR header decoders. There, `Parse` and `AddError` take `remainingTaf`, so those become `remainingMetar`. The error code `TafCorrectionMarkInvalidFormat` is an enum value shared with other code, so I am not touching it here. While I am at it, I am also giving a few unclear locals elsewhere descriptive names: `xtreamTemperatures`, `aadd` and `splitedLy`. No behaviour should change. The existing decoder tests should pass unchanged, and a build should confirm that every reference was caught.